The editor factory's `enableConfigPopup` option is being dropped, so the inspector's calls that still pass `enableConfigPopup: false` no longer fit its signature. The inspector should keep showing the same editors for pin default values and constants, with value changes still reaching the pin.

Right now the inspector code passes `enableConfigPopup: false` in three places. It does so when it asks `EditorFactory.HasEditor` whether a CLR type can be edited, when it builds the default-value editor whose `ValueChanged` writes back to the pin, and when it builds the constant editor that then gets the constant style and font. With the parameter gone, these calls must just omit it. I'm not adding an overload that accepts and ignores the flag, because that would keep a dead option alive in the API. Related editor constructors and `ViewerContext.New` are being reshaped in the same sweep.

The risk is behavioural. These call sites explicitly turned the popup off, so I need to check what the factory does without the flag. It should not now show a config popup in the inspector. I also need to check whether the flag ever affected which types `HasEditor` accepts, since a changed answer would add or hide editors here. Other callers of the factory probably need the same edit. A test should confirm that the inspector offers editors for the same types as before, that editing a default value still updates the pin, and that constant editors keep their style and font.